In the Sale screen, items picked from the item browser (choosing a category such as Dairy and checking rows in the grid) should land on the invoice, but the checked rows probably never reach it. Browser selections must reach the sale so the totals and the saved invoice are correct.

Each item-list screen rebuilds clsCommon.rpt in its loop and binds itemListGrid to clsCommon.rpt, both after the loop and again in the finally block. The view model's OnAddItemListViewClicked is about to read clsCommon.rptList into ItemListImage before walking it. So whatever the user checks in the grid is probably on objects the add step never looks at. I will point every itemListGrid binding at clsCommon.rptList, in both the try and the finally, and do the same in the other list screens so they behave alike. The loops still add to clsCommon.rpt. How clsCommon.rptList relates to clsCommon.rpt, and whether it can be null when the grid binds, still needs a look.

Making the view model read clsCommon.rpt instead is the obvious alternative. I am not taking it because the POS page is moving lstItemsPOS onto clsCommon.rpt. Its selection lookup is moving to lstItemsPOS.ItemsSource indices, so the two lists keep separate roles. The new SaleTests cover this. One test picks Dairy, checks row 1 and expects Net 25.50. It also expects the saved rows to carry the codes 00000000001001, 00000000002003 and 00000000003002.